AgentShop does not start with the header that every agent shares, so it cannot be treated as an agent the way the other agent structs are. Its item pointers also refer to a ShopItem type that probably does not resolve. It should line up with the other agents and compile.

Today AgentShop has explicit fields from 0x20 on: ItemReceive and ItemCost are ShopItem pointers, with a count at 0x28. Nothing sits at offset 0. Instance() casts whatever GetAgentByInternalId returns to AgentShop*. The other agents (AgentSatisfactionSupply, AgentScreenLog, AgentSatisfactionSupplyResult) are getting the same 0x20-byte AgentInterface header at 0x0. Adding it to AgentShop keeps the base part reachable by name, and it fits exactly in the space before 0x20, so no existing offset moves. The 0x120 size stays the same.

ShopItem is only ever used behind a pointer, so its size never affects AgentShop's layout. I'm declaring it as an empty nested struct with size 0x1 rather than guessing at members that nothing here reads. The doc comment says so. The risk is that callers do pointer arithmetic on ShopItem*, because with a size of 1 that would stride wrongly. Those uses still need a look. A test should pin AgentInterface at 0x0, ItemReceive at 0x20, ItemReceiveCount at 0x28, ItemCost at 0x30, and the overall size of 0x120.